The CGU settings code in the civil-status data layer still takes the terms-of-use state as an enum from the ZalsaRen common library, in both the civil-status and the criminal-record setters. The data layer should stand on its own, with the CGU state type living in its own civil-status namespace, so it no longer needs that outside library for this. The way each state maps to "consented", "must renew" or "must consent" must stay exactly as it is today, because this status decides whether users are asked to accept the terms again.

Today SetCguEtatCivil and SetCguCasierJudiciaire each take a date and a ZalsaRen.WinNotaires.Common.EtatCGUWinNot. They write the date onto Current (DateStatut or DateStatutCGUCasier) whatever the status. They then map the state onto EnumStatutCgu. CGUEncoursActive or CGUFutureActive gives AConsenti. CGUFutureAucunSignataire gives DoitRenouveler. Every other value gives DoitConsentir. As the summary says, both methods work on Current and not on the instance they are called on.

The only reason this code touches the ZalsaRen common library is that enum type, used in the two signatures and the comparisons. The aim is for the data project to use an EtatCGUWinNot that lives in its own namespace, Ralbenex.WinNotaires.Data.DatabaseItemObjects.EtatCivil. So I swap the parameter types and every enum member reference over to that type. I keep the member names CGUEncoursActive, CGUFutureActive and CGUFutureAucunSignataire, so the mapping reads the same.

I write the type fully qualified, not as a bare EtatCGUWinNot. The file probably still imports other ZalsaRen namespaces for other reasons. If a same-named enum can still be reached that way, a bare name could bind to the wrong type or become ambiguous. Full qualification makes the choice explicit in the one place it matters. A shorter fix would be a using alias, but that hides which type is meant from anyone reading the method. I also leave the branch structure and the unconditional date assignment as they are. This is a type move, not a change in behaviour.

The local enum has to carry at least the three members tested here. Its other members must still fall through to DoitConsentir, as they do now. If any caller converts between the two enums by numeric value, the underlying values need to line up. That needs checking against where the local enum is defined. A mismatch would quietly turn an accepted state into "must consent" or the other way round.

Every caller of these two setters currently passes the ZalsaRen enum and will no longer compile. Each one needs a look. Where the value comes from the web-service layer, the caller either uses the local type directly or maps to it explicitly by member. I would rather map by name than cast, for the reason above. The project references also need checking: if this was the last use of ZalsaRen.WinNotaires.Common in the data project, the reference can probably go.

A test should call each setter with every state of the local enum and check the result. CGUEncoursActive and CGUFutureActive must give AConsenti, CGUFutureAucunSignataire must give DoitRenouveler, and every other member must give DoitConsentir. The test should also check that the date lands on the right field of Current in each case, including the DoitConsentir branch. The civil-status and criminal-record fields should be checked separately, so that setting one never touches the other.